In single player, tapping an unlocked bike on the bike selection page only records it as the last selected bike; nothing is ridden. The tapped bike should start a single-player run, so that the mode is actually playable from the menu.

Today the button handler in MetroMenuSelectBike sets the last selected bike and only does more for GameMode.multiplayerRematch, where it asks BackendMatchupManager for a rematch and pushes the loading overlay. For GameMode.single the tap falls through, so the page is a dead end. The fix on this page is small: add an else branch for single that asks LoadingManager to load a LoadConfigGame with the tapped bike, single mode and no extra data. I keep the rematch branch as it is and don't push an overlay here, since LoadingManager presumably shows its own loading screen for a game load.

The real work sits elsewhere. LoadingManager's single case must hand the config to SinglePlayerGameManager instead of calling BikeTrialManager directly. The manager then needs to end the run once the bike crashes and the rider stops, pay the stars (doubled with starDoubler) and bucks, raise the game-ended event, and return to the single-player bike selection. A test should tap through to "Free Rider" and check that the free bike is ridden and the payouts match the event. It should also check that the menu ends on MetroMenuSelectBike.